The deck manager still gets its save-file tags and its card lookups from two old singletons, the deck editor manager and the card class. Those singletons are being retired: the deck editor now owns the library tags, and the CSV loader now builds the card-by-name table. Until the deck manager follows them, the project cannot build. Adding a card or numeral to the library, and rebuilding the library from a list of names, should keep working as before: the same save tags, the same per-card copy counts, and the same numeral handling.

The deck manager keeps the player's library in memory and mirrors it into ES2 saves. AddCardToLibrary and AddCardToNumeralLibrary save under tags read from DeckEditorMgr.S. The two rebuild coroutines reset the stored "_count" to 0 and then save each entry under "?tag=card-" or "?tag=numeral-" plus its index. While doing that, the card rebuild counts how many copies of each Card it holds, and it finds the Card for each name through Card.S.cardLookup. Once the old singletons go away, every one of these references breaks.

The new owners are already defined. DeckEditor now has a static S, set in its Awake, and it carries libraryDeckEditorTag and libraryDeckEditorNumeralTag as public fields, with defaults of "library" and "libraryNumerals". CsvMgr now has a static S, set in Awake before it calls Reload, and it exposes cardLookup, a Dictionary from name to Card. So the work here is to point each reference at the new owner. The logic itself stays the same.

I considered resolving cards through CardFactory.GetCardByName instead of indexing cardLookup directly. That helper returns null for an unknown name, and using it would change behaviour. A null key would fail later, when it is used to index _libraryCardDict, rather than failing at the lookup with KeyNotFoundException as the existing comment describes. Indexing CsvMgr.S.cardLookup directly keeps the current failure mode, and it matches how DeploymentManager's RestoreState resolves names now. I also considered leaving a forwarding DeckEditorMgr in place, but that would keep a second owner of the same tags alive, and the point of this move is to have only one.

The edge cases stay as they are. A name that is missing from cardLookup still throws. A numeral that does not parse still throws in Convert.ToInt32, and a repeated numeral is still recorded once in each dictionary. Each _libraryDict entry still maps to its Card's running copy count, so after the loop it holds that Card's total. Timing is a new concern. Both S properties are assigned in Awake, so if the deck manager runs before DeckEditor or CsvMgr has awoken, it will probably hit a null S. I still need to check the script execution order and where these methods are first called. I also need to confirm that CsvMgr.Reload actually fills _cardLookup before anything reads it, because I have not yet followed Reload to the point where that field would be built.

Other callers of DeckEditorMgr.S and Card.S.cardLookup across the project need the same treatment. DeploymentManager has already moved to CsvMgr.S and its own didSelect. I will search for any remaining uses so that nothing still depends on the retired singletons.

A test should build the library from a list that contains duplicate names, including two names that map to the same Card. It should check that _libraryCardDict holds the right copy counts, and that each _libraryDict entry equals its Card's total. It should also check that the saves land under DeckEditor.S.libraryDeckEditorTag with "card-" plus the index. A second test should cover the numeral rebuild with repeated numerals, and should confirm that the string dictionary and the int dictionary each hold one entry per distinct value.